In the cutscene merge class, the constructor's logger parameter is called `l` and the temp file of cut paths in `MergeCutFiles` is called `list`. Both names are terse or easy to mistake for a collection, which makes the code harder to read and maintain. The names should say what they hold. Merge behaviour and the command line passed to the merge tool must stay exactly the same.

The constructor of `CutsceneMerge` takes the merge executable path and an `IUniversalLog` named `l`, and stores it in `log`. A single letter like that is easily misread as a `1` or an `I` and says nothing about its type. In `MergeCutFiles`, `list` holds the path returned by `Path.GetTempFileName()`. The code writes a line per folder into that file, closes the writer, and passes its path to the merge tool after `-cutlistFile`. Calling a file path `list` suggests a collection, which is misleading next to `folderList`. I'm renaming them to `universalLog` and `listFile`. These are local and parameter renames only, so I'll keep them that small and leave the logic, the `string.Format` template and the `RunProcess` call as they are.

Renaming a local is invisible outside the method. Renaming a constructor parameter only matters to callers that pass it by name (`l:`), so I still need to search for such call sites. The XML doc comment above the constructor still has `<param name="l">`, and that probably needs a look so it matches the new name. Nothing new needs a test. Any existing test should still confirm that the logger given to the constructor is the one used. It should also confirm that the command line contains the temp list path after `-cutlistFile` and the combined output path after `-outputFile`.